When a settlement is imported in a foreign currency and its remaining currency amount is negative (for example a credit note), the stored currency details come out wrong: the exchange rate and the currency amounts are negative. They should be positive, as for ordinary settlements.

The import builds a settlement from `amount`, then, if `data.Currency` is set, attaches a `DocumentCurrencyDto`. The rate is `amount / data.CurrencyRemaining`, rounded to 4 places with midpoints away from zero, and `data.CurrencyRemaining` is passed as two of the amount fields with 0 in between. When the source record carries a negative remaining currency amount, the rate and those amounts all become negative, which is meaningless for an exchange rate. The sign probably belongs to the document direction, not to the currency figures.

I'll take `Math.Abs(data.CurrencyRemaining)` in all three places. That way the rate keeps the sign of `amount`, and the currency amounts are non-negative. I leave `amount` itself alone; how it is derived lies above this code and needs a separate look to confirm it is positive. A zero remaining value still divides by zero, the same as before. Tests should import a negative-remaining currency settlement and assert a positive rate and positive amounts. A positive case should show unchanged results.